The menu builder form is hard to work on because many of its controls and handlers have names that say nothing, or the wrong thing, about what they do. The "Menu:" label and its combo box, the screen-format combo, the add and load buttons, and the context-menu items for renaming a page and changing a button caption all carry leftover or placeholder names. Handler names like "Minimalize" or "test" are misleading. Please rename them after their real purpose, in the form, its designer code and the tests, with no change in behaviour.

Today the form's fields and handlers carry names that don't match what they do. `lstGui` is the combo that switches between `RegularFormat` and `RecentFormat`, so it chooses which menu is shown, and `label7` is its "Menu:" label. `UpdateEvent` chooses the screen format: its `SelectedIndexChanged` sets `PageLayoutWidth` to 250 for index 0. `pic` is the picture box whose paint handler, `OnPaint3`, draws the add caption. `btnTest` and `btn_test` open the file dialog to load a menu. `cmnuMinimalize` gets its text built from the page `Title` and its click handler renames a page. `cmnuButtonMinimialize` edits a button's caption. `UpdateEventLabelLocation` stores the location of `PageCount`, not of any update-event label.

None of these names affect behaviour. They only make the code hard to read and make the tests misleading. I'll rename by purpose: `lstMenu` with `MenuLabel`, `ScreenFormat` with `ScreenFormatLabel`, `btnAdd`, `btnLoad`, `cmnuRenamePage`, and `PageCountLocation`. Handlers get the usual control_Event form, such as `btnAdd_Paint`, `btnLoad_MouseUp`, `btnLoad_Click`, `ScreenFormat_Click`, `ScreenFormat_SelectedIndexChanged`, `cmnuRenamePage_Click`, `cmnuChangeCaption_Click` and `lstButtons_MouseMove`. The two extra context-menu fields, `MinimalizeMenuItem` and `DeleteMenuItem`, become `cmnuChangeCaption` and `cmnuSeparator`. That fits their roles: one is the item for the caption handler, and the other I take to be the separator, which I still need to confirm against the designer's menu setup. `OnPaint1` becomes `OnPaint`. Its signature takes a sender and `PaintEventArgs`, so it is an overload rather than an override of the form's own `OnPaint`. The name is a little ambiguous, and I should check it stays wired the same way.

There is an existing method named `btnAdd_Click` that already uses the `btnAdd` name while its control was called `pic`. That mismatch is part of why I'm renaming the control to `btnAdd`, not giving the handler some other name. The existing event names also suggest which handlers belong to which control, and I'll follow that rather than invent a new scheme.

The designer file has to change in step with the form. The field declarations, the `new` calls in `InitializeComponent`, the `BeginInit` call on the picture box, and every event subscription must use the new names. So must the `Name` string properties, for example "label7" becoming "MenuLabel", so that anything looking controls up by name keeps working. The encoded string literals passed to `StringDecoder.DecodeString` stay untouched. Only the identifiers around them change.

The tricky part is that the tests reach private members through reflection using string names. They call `Call("btn_test", ...)` and `Call("cmnuButtonMinimialize", ...)`, and fetch controls with `Control<ComboBox>("lstGui")` and `Control<ComboBox>("UpdateEvent")`. The compiler will not catch a stale name there. It would only show up as a runtime lookup failure. Every such string has to be updated to the new name, and I should search the test project for any old name I might miss, including `lstButtonsMouseMove` and `cmnuMinimalize_Click`.

The tests themselves should keep asserting exactly what they did before, since this is a pure rename. Switching the menu combo still shows the recent pages and restores "Pages: 2". Switching screen format still gives widths of 335 + 40 and 250 + 40 with the same button bounds. Hovering in `lstButtons` still shows the "Live TV" tooltip. Rename-page still handles blank and cancelled input. Changing a caption still ignores an empty answer. If they all pass unchanged apart from the names, the refactor preserved behaviour.